When no usage row (チャイム, 音声, BGM) is selected in the sound-file page, the toolbar is disabled but the sound list's right-click menu still works. Its add item can then open a file dialog with no target folder. The menu should be unavailable whenever there is no folder, just like the toolbar.

Right now usageListView_SelectedIndexChanged resets currentFolder to empty, then maps selected index 0, 1 or 2 to a folder. If currentFolder stays empty it disables toolStrip and clears soundListView. Otherwise it enables toolStrip and calls SetListView. contextMenuStrip is never touched, so its items, such as addMenuItem, stay usable with currentFolder empty. Adding from there would show the open dialog with nowhere to copy the file. This happens whenever the selection is cleared, including the moment mid-move between rows.

I could guard each menu handler against an empty currentFolder. But enabling and disabling contextMenuStrip beside toolStrip in both branches keeps one place deciding whether there is a folder. I'll also update the method's comment. A test should clear usageListView's selection, perform a click on addMenuItem, and assert that no modal dialog opens.